Calling SearchOrCreateGame more than once keeps every earlier result handler attached, so a repeated action runs several times per read and results pile up across searches. Each search should run only the handler supplied for that call. Separately, the comment on team-win saving should state exactly how many times a failed save is retried.

SearchOrCreateGame builds a placeholder game with an empty player slot so Read has an instance to run on. Its own summary admits that the handlers stay attached across calls, so a caller who adds the same action again gets it run more than once. That is a leak across searches. Every search stacks one more subscriber, and a later read fires all of the earlier callbacks too. I want the handlers cleared once the read ends, so each call adds and fires only its own. I prefer that to dropping duplicates at subscribe time. Two callers can legitimately pass equal delegates, and clearing at the end also covers distinct actions left over from old searches. The clearing itself happens where Read finishes, which sits outside these lines and still needs a look, including the error path, so a failed read does not leave handlers behind.

The WaitLoadTeams comment only says a failed save is retried by saving again. I am tightening it to "retried once" to match the single retry I intend, and that count should be checked against the body. A test should call SearchOrCreateGame twice with one counting action and assert that each read invokes it exactly once.